In the sleeve-placement command, several local variable names no longer say what they hold. Both the rectangular and the oval duct-opening paths keep a direction vector taken from the first connector's coordinate system in a variable named as if it were a picked point. The floor loop names its link reference after walls. The JSON loading step uses a name that is unclear. Anyone reading or changing this code is likely to be misled. I want these locals renamed to match their contents, with no change in behaviour.

In the duct-opening branches, both the rectangular case feeding rectOpeningCreator.CreateOpening and the oval case feeding ovalOpeningCreator.CreateOpening, a local starts as XYZ.BasisX. When a ConnectorManager exists, the code replaces it with con.CoordinateSystem.BasisX from the first connector and then breaks out of the loop. That value is a unit direction used to line the opening up with the duct's width, as the existing comment says. It is not a point, yet the local is called pickedPoint. Someone editing this could reasonably assume it is a location and pass it somewhere that expects coordinates. I'm renaming it to refDirection in both branches so the name matches what it holds and what CreateOpening does with it.

The floor loop has the same kind of problem. It builds a link reference from new Reference(fl).CreateLinkReference(inst) and calls it refWall, probably because the line was copied from the wall loop. I'm renaming it to refFloor. In the JSON reading block, json_hasp holds a JValue read from the JsonTextReader, and the meaning of the name is unclear. jsonValue says plainly what it is, and it is then converted to a string and handed to PipeData.LoadJson.

I'm limiting this to renames. I thought about also tidying the connector loop, for example taking the first connector some other way, but that would change code paths and mix refactoring with cosmetic work. Every rename is a local within its own block, so there is no risk of clashing with other names. Every place that reads each variable is in these same blocks: the assignments in the foreach, the CreateOpening calls, and the ToString call. I'll check that no later line in the same scopes still uses pickedPoint, refWall or json_hasp. refFloor may not be read anywhere after it is assigned. That is worth a look, but I'm leaving it as it is here.

Behaviour doesn't change, so there is nothing new to test. The fallback to BasisX when cm is null, the choice of the first connector, and the JSON load all stay exactly the same. A useful check is that the project compiles and that rectangular and oval openings still come out with the same orientation as before.